The source quantity mapping editor has two problems. Opening it on a mapping whose quantity list is empty crashes the dialog instead of letting it open. Separately, when an existing mapping is edited and confirmed, the source's start ID and resource type are lost: the editing copy starts them at defaults, and confirming never writes them back. The dialog should open on a mapping with no quantities. It should also show the existing source start ID and type and save any edits to them.

Right now the constructor clones the caller's SourceQuantityMapping so that cancelling leaves it alone, then takes `m_sqm.Quantities[0]`. The existing comment already says an empty or null list leaves the clone with no quantities, so that index throws. Clone copies a fixed set of source fields. It leaves out StartID and ResourceType, so SourceStartID and SourceType begin at defaults. Commit also skips SourceStartID and SourceType, which is why edits to them have no effect.

For the empty case, I fall back to a new QuantityMapping when `Quantities.Count` is zero. The grid can still bind to something, but the detached object is never added to the list, so Commit writes nothing for it. One thing I still need to check is whether Clone really gives back a non-null list when the input's list is null. If it can return null, the Count check would throw as well. Adding the fallback object to the clone's list would change what gets saved, so I leave the list alone.

For the source fields, I copy StartID and ResourceType into the clone and assign SourceStartID and SourceType back in Commit, placed next to the other Source assignments. I update both comments, and the Commit doc comment now says only QuantityStartID stays out of the copy. Commit still does nothing for new mappings.

Tests should cover three things. Constructing the dialog with an empty quantity list must not throw. An existing mapping with a start ID and resource type set must show them. Editing those values and committing must update the original, while cancelling must leave it unchanged.